UiFader always deactivates its object once the fade finishes. That is wrong for transient UI such as one-off popups or flashes, which should be destroyed instead of left inactive in the hierarchy. The fader should honour the choice between hiding and destroying that each use is configured for.

Right now, once img.color.a drops to MinFadeToClearColor or below, the fader snaps the color to Color.clear and calls SetActive(false) on img.gameObject, whatever the situation. The class already exposes a DestroyMethod setting with a DestroyMethods.Destroy value, probably declared in the part of the file I am not touching, but the end-of-fade branch never reads it. So I will branch on DestroyMethod there: Destroy(img.gameObject) for Destroy, and SetActive(false) for anything else, which keeps today's behaviour as the default. The class summary also needs rewording so it says hide or destroy according to DestroyMethod.

One edge case is that FadeOut() still runs right after the check in the same frame. A destroyed object is only removed at the end of the frame, so that call probably does no harm, but I should confirm it. A test should cover both paths: the object ends up inactive in one case and gone in the other.